The team card set panel crashes with a null reference when a prefab lacks the optional combination button and something asks to show or hide that button. The panel should handle a missing button quietly, treating show/hide as a no-op.

During setup, `Panel_TeamCardSet` already treats `m_SutbelBtn` as optional: it only attaches `SutbelDelegate` when the field is non-null. The comment there even notes that `onShowSutbelBtn` does not check for null. That method calls `this.m_SutbelBtn.gameObject.SetActive(_flag)` directly, so on any prefab without the button, a show or hide call throws. Whatever triggers it probably expects the panel to exist and not crash.

I'll put an early return in `onShowSutbelBtn` when `m_SutbelBtn` is null. That matches the guard used at registration, so the handling stays consistent. Making the field mandatory would go against the stated design. I'll also reword the comment so it says the method checks for null too. A test should call `onShowSutbelBtn` with both true and false on a panel with no button and expect no exception. With the button present, its active state should still follow the flag.